Unit cards in lists get reused. When a card that showed a team member is reused for a unit that is not on any team, it still shows the old team label, such as "ユニット2：メイン". This misleads players about where the unit is placed. Non-team units should show no team label at all.

Right now the card asks Main.Registry.Deck.Data.IsAllianceMenber for the unit's UID and gets back groupNo and deckNo. When the unit is on a team, it writes SetInfoText and turns SetInfoRoot on. Nothing ever turns the root off. So on a recycled card, a non-team unit inherits both the visible root and the previous text. The fix is to deactivate SetInfoRoot in the non-alliance branch. Clearing SetInfoText instead would leave an empty label frame on screen. Hiding the root is also symmetric with how the team case shows it. I'll update the comment so it no longer describes the stale-text behaviour.

In the same pass, the blank-slot path in the related card code dereferences UnitEvolutionIcon with no null guard. UpdateUnitInfo does guard it, so I'll add the same check there. A test should bind a card to a team unit, then rebind it to a non-team unit, and assert that SetInfoRoot is inactive. Binding back to a team unit should show the root again with the correct text.